Each profession category link on this page (IT - Hardware, Banking, Insurance, Accounts, Finance, Tax, CS, Audit, Agent, Interior Design, Architecture, Journalism, Corporate Planning) posts back to its own separate handler. The logic is the same in each, and adding a category means writing yet another handler. The "Content" link is worse: clicking it posts back and nothing happens. Every category link should be handled the same way, keyed on the profession text it carries, so that Content works like the rest and categories stay consistent as they are added or renamed.

Right now every `__BuildControl*` method for a category creates a LinkButton. It sets a CommandName, adds a LiteralControl with the visible text, and subscribes the button's Command event to a handler named after that one category: `ITHardware_Command`, `Banking_Command`, `Insurance_Command`, `CS_Command`, `Journalism_Command`, `CorporatePlanning_Command` and so on. The doc comment above the IT - Hardware builder already says CommandName holds the profession text and matches the visible text. Since each handler is tied to a single link, that string has not really been needed for dispatch. The Content builder adds its "Content" literal and returns without subscribing anything, so its Command event has no listener.

The broken Content link and the duplication have the same cause. Dispatch depends on writing one handler per link, so forgetting one fails silently. The event already carries what I need: a Command subscription passes CommandEventArgs, and e.CommandName identifies the category. So I'm pointing every category button at one `Sector_Command`. That handler reads the CommandName and filters on it. Content gets the same subscription as all the others.

The pattern in the file suggests a smaller fix: write a `Content_Command` and wire it in. I'm not doing that. It fixes one link and leaves more than a dozen near-identical handlers that can drift apart, and the next new category would need another copy. One handler keyed on CommandName puts the profession-to-filter mapping in one place. I'm keeping the Command event rather than Click, because Click does not deliver the CommandName.

This puts weight on the CommandName strings. They are now the only thing that tells the categories apart, so they must match exactly what `Sector_Command` compares against. That includes spacing and punctuation in values like "IT - Hardware" and "Interior Design", and "CS" is passed through as is. I still need to check that the Content builder actually sets a CommandName; if it doesn't, the shared handler receives an empty string. The handler should do something sensible with a name it doesn't recognise instead of throwing. I'll update the doc comments that name the old per-link handlers so they describe the shared one.

The same consolidation applies outside this file. In another page, the HR, IR and Web Designer links get `Sector_Command` too, and that builder's comment changes to say the links are told apart by CommandName. On a third page, the quick links move from their numbered `LinkButtonNN_Command` handlers to a shared `lnkbutton_OnClick` that reads the state from CommandName. That only works if each quick link's CommandName holds the state value the handler expects, which needs checking link by link. The code-behind has to provide `Sector_Command` with the CommandEventHandler signature. The old per-category handlers should then be removed, after I confirm nothing else subscribes to or calls them.

Tests should click each category link, Content included, and confirm that `Sector_Command` runs once with the CommandName for that link and applies the matching filter. The most important case is Content, since it did nothing before. I'd also check that no button ends up subscribed twice, which would make the handler fire twice per click. Finally, an unknown or empty CommandName should leave the page in a predictable state.